The wall-template and section-copy handlers in the element templates details form no longer build against the current core library. The call that fetches the details panel for the current reinforced-concrete wall template is written in a form the library no longer accepts, and the section template collection used when copying stirrups is not found under its bare name. The rest of this partial form is being brought in line with the same library update. Editing a wall template's rebars, thickness or spacings must still redraw its panel, and copying stirrups must still walk the same section templates.

Each wall-template handler follows the same pattern. It casts `Me.CurrentFormat` to `RCWallTemplate` and writes a value onto it: thickness, `VStep`, `HStep`, or the vertical or horizontal rebars through `SetRebars` or `ReinforcementInput.SetIn`. It then calls `tGetDetailsPanelFor(Of RCWallTemplate)(Me.CurrentFormat).Refresh()`. The stirrup-copy routine iterates a bare `bkSectionTemplate` and copies into rectangular-solid sections that already have at least one stirrup set and match the column or beam filter.

Neither form compiles anymore. The other partial files of this form and the `Frame` class are moving to the updated API at the same time: `Model.BlockLevels.None` replaces the old blocker enum, `GetDescription` no longer takes `dispersion`, and `Vector3F.AxisSpecification` uses lowercase members. So these two spots are probably the remaining breakages from the same update. I believe `tGetDetailsPanelFor` is now resolved by the argument's type, through overloads or an inferred generic, rather than by an explicit type argument. That is why the `(Of RCWallTemplate)` syntax fails. I'll confirm that against its declaration.

The fix is to pass `CType(Me.CurrentFormat, RCWallTemplate)` directly, so that resolution picks the wall-template panel. I could instead store the casted template in a local at the top of each handler. That would be tidier, but it changes six handlers for no behavioural gain. Keeping the inline cast matches the style the handlers already use on the line before.

Behaviour does not change. Every handler already casts `CurrentFormat` to `RCWallTemplate` before the refresh. If the current format is some other template, the cast in the handler's first statement still throws, exactly as the comment in `UnitsControl7_ValueChanged` says. The `VRebars.SetRebars` handler is different: its assignment sits inside an `If`, and its refresh runs whether or not the parse succeeded. Its refresh line now performs the cast itself, so the throw point is the same as before. The spacing handlers still validate nothing, so zero or negative steps are stored as given. I'm leaving that alone.

For the section templates, I'll fully qualify the name as `FormatRepositories.RepSections.bkSectionTemplate` rather than add an `Imports` at the top of the file. That keeps the change local and avoids pulling other names into scope. I need to check that this is the same collection the old bare name referred to, and not a copy or a filtered view. Otherwise the stirrup copy would silently reach a different set of templates. The rest of the loop stays the same: templates with no stirrup sets are still skipped, and only an existing first set is overwritten.

The first check is that the whole form compiles alongside the sibling partial files. After that, I'll run it manually or in a UI test. With a wall template selected, changing the thickness, vertical or horizontal step, or either reinforcement input should update the template and visibly redraw the wall panel. The stirrup copy should reach the rectangular sections flagged for the chosen role. It should leave non-rectangular sections and sections without stirrup sets untouched, and it should still show the rectangular-only message when it applies.